The per-day minute files the program writes show wrong values in the Minute column. For the 08:00 slot the minute reads 36 instead of 0. The test harness builds its fixture files the same broken way. Minute values should run 0, 5, … 55 within each hour.

The minute column comes from `(i - 1) Mod 12 * 5` in the harness's `Minutendatei` and from `i Mod 12 * 5` in the app's export loop. In VB, `*` binds tighter than `Mod`, so this is `i Mod 60`, not `(i Mod 12) * 5`. The hour from `\ 12` is right. The minute drifts past 55 and wraps at 60, giving 0–59 instead of steps of five. I will add parentheses in both places so the intent is explicit. I prefer that to rewriting it as `i * 5 Mod 60`, which reads worse.

Both writers have to change together. The harness fixtures should match what the app produces, and any reader that matches on the minute column would otherwise compare wrong data. A test should pin a concrete line. For slot 96 of an einspeisung file, it should check for "12; 3; 2024; 8; 0; 600", the 08:00 row. The old code would have written 36 in the minute position.